When a firmware update is queued, the dock image path used to build the commands is the same string object shown in the dock image path box and the extracted dock path box. The queued path and the displayed text should be independent copies, so handling one can never affect the other.

Right now WriteFirmwareUpdate reads dockImagePath.Text straight into path. For a dfw image, path is replaced by the result of ExtractDockImageFromDfw and then assigned directly to extractedDockPathRemote.Text. After that it may be reset to string.Empty when validation fails, or used further for the commands. Plain reassignment of path cannot change what a control shows, because .NET strings are immutable. The risk must come from whatever code treats the instance itself as meaningful, probably a reference comparison or some in-place write further along the command path. I still need to look at that code. Making distinct instances at these two hand-off points fixes this where it happens, without touching that downstream code or the validation helpers.

string.Copy throws on null. Control Text probably returns an empty string, not null, so the first copy is probably fine. I need to check whether ExtractDockImageFromDfw can ever return null, because copying that would throw. A test should confirm two things: the path handed into the commands and the Text values are not the same reference, and their contents stay equal.